The menu script computes values it never uses: on load it reads the total high score from player prefs, and on each tap it converts the gesture's screen position into a world point. Tapping a level should depend only on the picked object, so simulated taps need no made-up screen coordinates.

In the menu's start-up code, PPREF_TotalHighScore is read from PlayerPrefs and then never referenced. In the tap handler, once gesture.pickObject and GO_CameraCam are confirmed, LEVEL_genericGesture is built with ScreenToWorldPoint from gesture.position, yet everything after it works from gesture.pickObject.name. Both locals are dead, and the second one ties tap handling to a screen position for no reason. I'll delete both rather than find them a use. Nothing in this file depends on either value, and any other reader of the high-score pref is unaffected.

With the position no longer read here, the driver that replays taps by object name can stop building a Vector2 from the tapped object's transform, or an empty one when Find returns null, and call EasyTouch.SimpleTap with just the object. That call shape still needs checking in the EasyTouch helper. A test should tap a level object by name and confirm the same level resolves as before. It should also cover a name that finds nothing, to check the handler's pickObject guard still holds.